On Mac, the canvas view redraws even while view updates are supposed to be held back, for example during a batch of changes. It should skip redraws during that window, then redraw once when updates are allowed again, so the user never sees intermediate states.

Right now CanvasCreator.Invalidate always forwards the redraw to the wrapped NSView (through SCLFlippedView.Invalidate when the view is one), and nothing checks the app-wide ViewUpdateTimingManager. So while the rest of the UI is holding updates, the canvas keeps repainting. That causes flicker and wasted work. I want Invalidate to return early when ViewUpdateTimingManager.Instance.IsUpdateForbidden is true.

Dropping the call is only correct if someone catches up afterwards. So in the constructor I subscribe Invalidate to the manager's UpdateAllowed event, which makes a single redraw follow the end of the forbidden window. I prefer this to tracking a "pending" flag: one unconditional catch-up redraw is cheap and simpler. The subscription is never removed. The singleton probably keeps each CanvasCreator alive, and that is worth checking if these objects are created often. A test should confirm two things: a forbidden period suppresses the view's invalidation, and raising UpdateAllowed invalidates it.